When a record is created or updated, the creator or modifier attribute should be stamped from the current session. If that attribute already holds an Account object, the object should be filled in place with the session's account ID and display name. Today the type check looks for the Account type in the com.hp.ifc.rep namespace, while this package's Account lives in com.hp.idk.rep. As a result, the in-place path probably never matches our accounts. Each timestamp is also preceded by a stray, unclear static call on java.lang.Double. That call should go, as it has elsewhere.

Right now afterCreate and beforeUpdate each call java.lang.Double.__n3f1040d18b54b1c2cd1e4b5e() and then build a java.lang.Double from AppTimeZone.getCurrentUTC(). The purpose of that helper is unclear. The same call is being dropped next to Double construction in the API impl classes and the marshal code. I want these hooks to match, so the Double is built directly and nothing else changes about how the time is taken or stored.

The more important problem is the Account check. Both hooks test the creator or modifier object against com.hp.ifc.rep.Account and cast to it. This package's Account class is declared in com.hp.idk.rep, deriving from com.hp.ifc.rep.Entity. So an Account held in the attribute probably fails the test, and the code falls through to the else branch. That branch replaces the object with the bare account ID. I'll switch both the `is` test and the cast to com.hp.idk.rep.Account. I'll keep the existing order: beginEdit comes first, then the setValue calls for fields 21 and 71343. Renaming the cast alone would fail at runtime, so the test and the cast must change together. Both hooks share the same rule, so both need the fix.

Edge cases: a null or non-Account value still fails `is` and takes the ID-only branch, as before. On update, the modification time is still overwritten on every call. A test should create a record whose creator holds a com.hp.idk.rep.Account and check that the same object comes back with the session ID and display name set. It should do the same for the modifier (attribute 647823361) on update, and confirm that a non-Account value is still replaced by the account ID.